Saving approval sheet metadata produces broken XML when a field's text contains a '<' character. This can happen in a description, help text, choice values, display name or any other field. The resulting ContractApprovalSheetMetadata document can no longer be parsed, so the sheet's fields are lost or fail to load. Values with angle brackets should be saved so the document stays well-formed and reads back exactly as entered. Values with '&' should keep the stored form that the existing readers expect.

Right now the loop over Final builds the XML by plain string concatenation. For each ApprovalSheetField it wraps FieldName, FieldType, Description, FieldGroup, FieldHelp, FieldRelatedTo, ChoiceValues, HelpText and FieldDisplayName in their elements inside a Metadata element, and inserts the raw values. The existing comment already says this: nothing is escaped, so a value containing '<' turns into a stray tag and the whole document stops being well-formed. Free-text fields such as Description, HelpText and ChoiceValues are the likely sources, but any of the nine can carry the character.

The obvious fix would be to rebuild this with an XmlWriter or SecurityElement.Escape. That would also turn '&' into '&amp;'. The '&' character is the catch. The stored form probably leaves '&' bare, and the readers probably escape it themselves before parsing. If I escape '&' here as well, those readers would double-escape it and show "&amp;" to users. I need to confirm how the readers handle it before relying on that. So I'll route every field through one small helper, EscapeApprovalMetadataText, that escapes only '<' and '>'. I'll update the comment to explain why '&' is deliberately left alone. The helper should treat a null field as empty rather than throw, because the current concatenation tolerates nulls.

I also need to check that the readers unescape '&lt;' and '&gt;' correctly after their own '&' pre-processing. If they turn every '&' into '&amp;' first, then '&lt;' becomes '&amp;lt;' and reads back as literal "&lt;". That interaction may need handling on the read side. A test should save a field whose value contains '<', '>' and '&' together, parse the saved string as XML, and read the value back through the normal reader. The expected result is the original text. A second case should cover a null field value.